The spielzug feature refers to the same enum values under two naming schemes. This file uses upper-case names such as HEIM, TORSCHUSS, GELB and ROTGELB, while neighbouring card code uses Gelb, Rot_Angreifer and None. The two sets do not agree on whether a card belongs to the attacker or the defender, and they do not match the current enum definitions. Every reference should use one consistent, descriptive set of names that states the side, the event outcome and, for cards, who is booked and which colour. The code should then compile and behave the same for every match event.

This file does most of the match-event work. It builds a SpielzugResult from the first phase of an event and picks the defender and attacker from the home or away lineup. It counts goals per side up to a given minute. It finds the booked player by walking the phases and checking KartenTyp. It also finds the scorer, and it resolves a team name through a switch on Spielzug. All of this compares against enum members named HEIM, AUSWAERTS, PHASE, TORSCHUSS, TORSCHUSS_DANEBEN, NIX, GELB, GELBROT, ROT and ROTGELB. The sibling card code compares against Gelb, Rot, Gelb_Angreifer, Rot_Angreifer and None. Both sets cannot match one enum, so the references have to be brought onto a single vocabulary.

I am moving everything to names that say what they mean: HeimSpielzug and AuswaertsSpielzug for the side, Tor and KeinTor for a shot's outcome, and Karte for card events. For cards I use KeineKarte plus AngreiferGelbeKarte, AngreiferRoteKarte, VerteidigerGelbeKarte and VerteidigerRoteKarte. The old card names are the real hazard. In this file GELB means the attacker is booked. In the sibling file Gelb meant the defender was booked, with a separate _Angreifer suffix for attackers. Naming both the role and the colour removes that ambiguity, so I prefer it to simply choosing one of the two existing spellings.

I map the card names by what each branch returns, not by the old label. In the booked-player lookup, GELB and GELBROT return a player from angreiferTeam via phaseRes.Angriff, so they become the two Angreifer cards. ROT and ROTGELB return from abwehrTeam via phaseRes.Abwehr, so they become the two Verteidiger cards. The mapping of GELBROT to red and ROTGELB to yellow needs a careful check against how phases assign cards, because nothing in those names settles the colour. In the other files, Gelb and Rot become the Verteidiger variants and the _Angreifer ones the Angreifer variants, which matches the IsAngreifer flags already set there.

The first block checks for the PHASE event type before building the attacker and defender. It picks those two players from the first phase, which is what a card needs. The sibling card code takes exactly such a verteidiger and angreifer pair, so that block is probably the card path, and I map it to Karte. This is the one spot where a rename could quietly change which events get a result. I need to confirm that card events really carry this type, and that the Karte member exists in the enum with the phases populated.

Goal handling stays logically the same. Every place that counted TORSCHUSS now counts Tor, and the early return in GetTorschuetze uses KeinTor alongside the existing check of fewer than three phases. The team-name switch keeps its two cases for the two sides. The enum definitions themselves, and any other callers still using the old names, live elsewhere and still need a look, since any leftover reference will stop the build.

Tests should cover several cases. Each of the four card types returns the right team's player at the right phase position. KeineKarte phases are skipped, and a later card is still found. Goal counts include only Tor events at or before the given minute, split correctly between home and away. GetTorschuetze returns null for KeinTor and for events with fewer than three phases. A Karte event with phases should also yield a result naming the expected attacker and defender.